The UP and DOWN branches of the direction coloring code wrap COLORING_INTENCITY in an explicit byte cast when building the tint. The cast adds noise to an already dense line. I want it gone, with rising still tinted green, falling still tinted red, and the same colors as before.

For UP, the code builds the color with Color.FromRgb(rgbVal, COLORING_INTENCITY, rgbVal). For DOWN, it puts COLORING_INTENCITY in the red channel instead. In both cases the constant is cast to byte first. FromRgb takes byte arguments, so the cast only matters if COLORING_INTENCITY cannot convert implicitly. A byte constant needs no conversion. A constant int whose value is within 0–255 also converts implicitly, because C# allows constant narrowing. Either way the cast looks redundant, but I still need to check the declaration and its value before dropping it.

I am leaving rgbVal alone. It is already passed uncast in both branches, so it is presumably a byte. The BLUE branch and the strength-0-stays-white behaviour are not touched. This is a pure cleanup, so the main check is that it still compiles. A test could render each direction at a few strengths and assert the same RGB values as today.